The remote-startup service's MAC list and Wake-on-LAN sending both fall short. An entry of 12 bare hex digits, a space and a short name (such as "000000000002 pc2") is skipped as too short, so that machine cannot be woken by name. Sending to a broadcast address, including the default 255.255.255.255, does not work. Short entries should be found, broadcast targets should be reachable, and the service's tests should check both.

In the service's tests, the lookup sample file has a second line of 12 hex digits, a space and "pc2". That is 16 characters, and today's parser drops any line under 20 characters, so looking up "pc" lands on the "PC-Office" line. The service code is being changed to keep lines of 14 characters or more, the minimum for 12 digits, a separator and a name. Since it already splits at the first space or tab, the space-separated line should now be read. Then "pc" should return "000000000002", the first matching entry. I add a lookup of "pc-o" so the PC-Office entry is still checked, and "laptop" should still give 102. The commented line stays skipped.

For sending, the socket is about to get EnableBroadcast, which the test must prove. Using plain loopback would pass with or without broadcast enabled. So I point both the listener and the configured target at the loopback network's broadcast address, 127.255.255.255. It needs the broadcast option just as 255.255.255.255 does, and the packet stays on this machine. I put that address in the shared Programs helper so the WakePC test can use it too, and I rename the test to say it covers broadcast. The existing checks stay: a good MAC gives 102 and bad MACs are refused.